The video mixer creation wrapper stores the engine's return value in a variable with the generic name `result`. That value is the mixer identifier that later calls take as nMixerUniqueId. The local should be named for what it holds so readers can follow the value into those calls. Behaviour must stay exactly the same.

Today the wrapper calls DJ.VideoMixerCreate and keeps the returned int in `result`. If it is zero, the wrapper copies DJ.GetLastError into m_djStudio.m_errorLast. It then returns the value either way. The comment already says a non-zero value is the mixer identifier that later calls receive as nMixerUniqueId, so `result` hides that meaning. Renaming the local to nMixerUniqueId makes the variable match its own comment and the parameter name used downstream. The same kind of tidy-up is going on elsewhere: nTmp becomes nResult, st becomes mouseAction, and the buffer-length locals are renamed.

This is a rename only. The zero check, the error handling and the return stay as they are. On success m_errorLast is still left untouched, so the return value is the only success signal. Nothing outside the method refers to the local, so no callers need to change. Existing tests of creation success and failure, including the error code set on failure, should pass without edits.